In the item model serialization tests, the reactor test feeds its power-generation values from a static array named Velocity, which is misleading because reactors generate power and have no velocity. Every item test also declares its local BitStream variables with the same name as the BitStream type. The tests should read clearly, with names that match the data they hold.

In the reactor test, the round-trip check builds an ItemReactorModel from static fixture values: MaxBoosters, Mass, Capacity, and a float array called Velocity that is assigned to model.powerGeneration. That name looks like a leftover from another item's test, and anyone reading the test could think the reactor has a velocity field. Renaming the array to PowerGeneration makes the fixture name match the model property, the same way the other fixtures already match theirs. The values 1.1f, 1.2f and 1.3f stay unchanged, so the test checks the same data.

The round-trip body has a second problem: it declares a local BitStream variable named BitStream, and a second one named BitStream2. A local that shadows its type name compiles, but it makes a later line, new BitStream(BitStream._data, true), hard to read. I'll rename them to stream and stream2. The same pattern is in the base item, hull, weapon, shield and paint tests, so I'll rename there too. Serializer and deserializer calls and all assertions stay the same, so the tests should pin down exactly what they did before.